Setting the template's Type property has no visible effect while a loaded document holds a Type element. The next read returns the document's stored value instead of the one just set, until the document is saved. A value that is set should read back immediately.

Today the Type getter checks xmlDoc. When a document is loaded and has a Type element, the getter reads that element's value and overwrites ct with it. The setter only assigns ct and never touches the XML, so the getter clobbers any newly set value on the next read. That is why the existing comment warns that a set value only shows after saving. I can stop the getter from preferring the document, but then values read from a loaded file might never come through. It is simpler to keep the document as the source of truth and have the setter write into it as well. The setter still assigns ct. When xmlDoc and its DocumentElement are non-null, it looks up the Type child and sets its "value" attribute to value.ToString().

Edge cases: with no document loaded, or no Type element, only ct changes, and the getter probably falls back to ct there. I don't create a missing element. I should confirm that the getter parses the "value" attribute in a form that round-trips ToString(), and I update the getter comment. A test should set Type on a loaded document and read it back before saving.